At game over, the screen listing missions completed during the run is never reached. The game jumps straight to the game-over screen, and mission completion is checked too early. Players should see each newly completed mission, one at a time, before game over appears.

Right now GUIManager.OnGameOver calls MissionManager.Instance.VerifyCompletedMissions first and then broadcasts OnShowGameOver, so the completed-mission canvas is skipped. I'm changing that broadcast to OnCompletedMissionScreenShow so this controller decides what comes next. The controller compares completedMissions against the current state. When nothing is new, it still has to hand off to game over, and that is the point where verification belongs, since GUIManager no longer does it. When something is new, I need to store the compared value back into completedMissions. Otherwise getNextMission has no record of which missions to walk through. Once nextMission is -1, calling HideScreen alone would skip the teardown the hide handler does, so I'll go through OnCompletedMissionScreenHide and then broadcast OnShowGameOver.

The edge cases are zero new missions and reaching -1 after the last one. Verification may also need to happen on the path where missions were shown, and I still need to check that. A test should finish two missions in one run, trigger OnGameOver, and assert the completed screen is visible while game over is not. It should check that mission 1's text appears, that NextMission advances to mission 2, and that game over follows.